The state dump command lists scene objects, list values and the visible buttons, but it says nothing about the race cars. When a driving or race test misbehaves, I cannot see from the dump where each car is, how fast it moves or what its controls are doing. The dump should show each car's state and mark which car is the player's.

Today the command prints the named objects and list values, then gathers the labels or names of active UIButton or UIButtonMessage objects. Nothing reports the cars during a race. MnLevel.ins only exists once a race level is loaded, and it holds avatarObject, one car per network slot. So I guard on MnLevel.ins, loop over that array, and skip empty entries, since a slot may not have a car yet. For each car I print its index and mark it "(you)" when the index equals StGoogleMulti.myNetworkOrder. Then I print position, rigidbody velocity, and the Engine's gas, steer, gear and curEngineRPM.

Steer and RPM are floats, so I format them with CultureInfo.InvariantCulture to keep the text the same on any locale. That probably needs a System.Globalization import in this file. I am assuming every car object has an Engine, which still needs a look. A test should load an offline race, run the dump, and check that both cars appear and that exactly one of them is marked as the player's.